In the config window, the profile popups' macro pickers go stale when macros are added, removed, or the whole macro list is replaced. They keep listing old macros until something else forces a refresh. Toggling shared edges also leaves the edge map and edge rows showing outdated bindable edges. Both views should update immediately.

Right now OnMacrosCollectionChanged only calls RebuildMacros. The property-changed handler's case for nameof(AppState.Macros) does the same. The profile popups build their macro pickers from the macro list, so RebuildProfiles needs to run in both places. One case covers in-place collection edits and the other covers the collection being swapped out wholesale. I could try to patch only the picker items, but rebuilding the profiles is what the window already does for profile changes. It is simpler and can't miss a popup.

AllowSharedEdges has no case in the switch at all, so the map and edge rows never reflect it. I'll add a case that calls RebuildEdges. Tests should check three things: adding or removing a macro updates a profile's picker, replacing AppState.Macros does the same, and toggling AllowSharedEdges changes which edges appear bindable. I should also probably check that a rebuild with a popup open doesn't lose its selection.